When the workbook shows the WPF view tab alongside the sheet tabs, saving to a file or taking the workbook as package bytes breaks, because every tab is treated as a sheet grid. Deleting a sheet while the view tab is selected fails the same way. Saves should include only the real sheets, and deleting a named sheet should remove that sheet's own tab and leave the view tab in place.

Today the delete handler takes the selected tab and casts its first control straight to Worksheet. The two export loops, the one building the package bytes and the one used by SaveFile, do the same cast for every tab. A tab holding the ZALRANEX WPF Control fails that cast, so saving breaks and deleting breaks whenever the view tab is selected. For export, I'll switch to an `as` cast and skip any tab whose first control isn't a Worksheet. For delete, the message already names the sheet (`dummy`). So I'll use the selected tab only when it really holds that sheet. Otherwise I'll look the sheet up in Worksheets by SheetName and take its parent TabPage. This also covers the case where the selected tab is a different sheet, which the old code would have deleted by mistake.

The test builds the view tab by hand, because Mono can't render the WPF view. It puts the tab first and selects it. It then checks that both save paths produce exactly INFO and DATI in order. It deletes INFO through its own menu item and asserts that "view" and "DATI" are the remaining tabs and that IsBusy ends false.